When the restore control is hosted in the delete window, it swaps its search and check handlers and relabels the button "Delete". Its layout, though, is still the restore one. The "Restore All" checkbox stays visible even though deleting has no equivalent of it. The search label and search text box also keep their restore-mode position and visibility, while the delete search needs that text. The control should look and behave as a dedicated delete control: no Restore All option, and a visible, usable search field.

Today the DeleteMode setter is a two-way toggle. When the value differs from bDeleteMode it rewires btnSearch.Click, tvwSelection.AfterCheck and btnRestore.Click to the delete handlers, or back to the restore ones, and sets the button text to match. It touches nothing else on the form. So in delete mode chkRestoreAll is still shown, and lblSearch and txtSearchString stay wherever and however the restore layout left them. The search string is what the delete search sends to the host, so it has to be visible. Restore All has no delete meaning and should go.

The delete window sets this property once, and nothing switches a control back. Restoring every layout change on the way back would mean storing the original positions, sizes and visibility, which is code with no caller. Instead I make the property one-way. Setting it to false, or setting it to true a second time, returns early. The first true rewires the handlers as before, hides chkRestoreAll, moves lblSearch to (330, 46) and txtSearchString to (450, 43), sizes the text box to 250×20, and makes both visible. The early return on a repeat set matters: without it the handlers would be attached twice. I add a summary comment so no one expects false to revert the control. Point and Size need System.Drawing.

A test should check three things. After DeleteMode = true, chkRestoreAll is hidden, the search controls are visible, and the button reads "Delete". A second DeleteMode = true leaves exactly one delete handler on each event, so one click runs the delete once. DeleteMode = false on a delete control changes nothing. The coordinates are hand-picked, so they are best checked by eye in the delete window.